With the dollars option on in the annual income statement, printing the bar chart for a row corrupts the screen: the grid's figures stop matching, and later prints use the wrong data. The chart should show the dollar amounts and leave the grid and its data untouched.

In the bar-chart branch, the form builds davCdx2 from datCdx.DefaultView and filters it to the selected row's aCon. When chkDll is checked, it then does more. It points davCdx at that filtered view and runs Calcular_Dolares on it. It then copies davCdx back into davCdx2. Two things go wrong here. First, davCdx, which later prints rely on, now refers to a filtered view rather than the one the grid is bound to. Second, amounts that are probably already in dollars once chkDll is on get converted again.

I plan to drop that whole block rather than patch the swap. The filtered view already carries whatever the grid shows, so converting again is redundant, and leaving davCdx alone keeps the form's state intact. I still need to check that Calcular_Dolares and the check-box handler are what put the grid in dollars in the first place.

The test loads the data, checks chkDll and prints the bar chart. It should confirm three things. The report row "001" shows 250 in Ene. The grid's DataView still shows 250. That DataView is the same object as davCdx.